The factory that builds the view model for creating or editing an order no longer matches the view model's constructor. Some of its named arguments have the wrong names, so the project probably fails to compile. The factory should build the view model again with the same dependencies as before.

The factory calls the NovaEdicaoPedidoViewModel constructor with named arguments. Three of those names probably no longer match the constructor's parameters: possuiRepresentadaUsecase, obterCondicoesPagamentoUsecase and verificarValorMinimoCondicaoPagamentoUsecase. The constructor now most likely spells them possuiRepresentadaUseCase, obterCondicoesDePagamentoUsecase and verificarValorMinimoCondicaoDePagamentoUsecase, which fits the names of the factories that produce those values. In C#, a named argument must match a parameter name exactly, so the old names are a compile error. The values passed in stay the same.

I could switch to positional arguments, or change the constructor back. Positional arguments are risky with this many dependencies, because two interfaces next to each other could be swapped without anyone noticing. Keeping named arguments that match the new names keeps the call readable and checked by the compiler. I still need to look for other places that build this view model with named arguments, such as tests or other factories, and rename those too. A successful build is the main check. If a test already calls Make and checks that it returns a view model, it should still pass.